The Game scene that the test harness builds has no more-games button and no screenshot key handler. Tests for those features therefore assemble their own loose objects: an image, a button, hand-made sprite frames and a stub button controller. Because of that, they prove nothing about the scene the game actually runs. The demo program also never taps the more-games button.

The Game scene should carry both pieces, with real animation frames. Tapping the more-games button by name should work like tapping any other button. The tests should run against the loaded Game scene, so a broken scene setup fails them.

Right now `MoreGamesButton` builds its own world with `Host.Build`. It makes an `Image` called "MoreGames" with a `Button` and a `MoreGameButtonScript` on it. It fills both frame lists from a local `Sprites()` helper of three 1x1 sprites, and adds a `ButtonController` whose `menuCubes` is an empty array. It then calls `SHowMoreGameButton` directly. `Screenshots` does the same kind of thing: it puts a `TakeScreenShot` onto its own `ScreenshotNow` object. Neither test touches the scene the game really loads, and that scene has neither component. So the tests pass whatever the scene looks like.

I'll fix this in the scene builder. Next to the pause button on the canvas, the Game scene gets a `UiButton` for `UIButtonName.moregame` carrying a `MoreGameButtonScript`, plus an object carrying `TakeScreenShot`. The button needs two sets of three frames. A small `Frames` helper makes blank sprites from named textures, so the two sets are distinct objects and can be told apart. Keeping the hand-built fixtures would be less work, but they would keep hiding whether the scene is wired, which is the whole point.

Tapping has to go through `Program.TapButton` so the test and the demo use the same path. Today that path only calls `ButtonController.Instance.OnButtonClick`. The more-games button has its own handler, and I probably shouldn't assume the controller knows about `moregame`. So `TapButton` will first look for a `MoreGameButtonScript` on the found object and call `SHowMoreGameButton`, and otherwise fall back to the controller. A missing object still does nothing.

The frame check needs care. The old test asserted that the seen sprites were exactly frames 0, 1, 2 in order from the start. Once `LoadGame` runs the scene, the animation may already be part-way through when counting begins. So I'll assert that each consecutive pair advances by one index modulo 3 in `texturesWithoutNotofication`, and keep the 6-to-7 distinct sprites seen over 60 steps. `moreGameButtonAvailable` has to be true before `LoadGame`, and `Requests` is cleared after loading, so nothing queued during load is counted. For screenshots, `LoadGame(true, false)` runs before building the shot object, and the "e" key handling now comes from the scene's own `TakeScreenShot`.

The test should pin down these behaviours:
- frames change about six times a second, stepping in order;
- once a notification is flagged, within 0.2s the sprite is a notification frame at full alpha;
- two quick taps produce exactly one "ShowMoreGames" request;
- another tap 0.6s later produces a second request;
- after `moreGameButtonAvailable` goes false, 0.6s later a tap adds nothing and the alpha is 0.6.

I'll also update the test comments to say these run in the Game scene.

In `Program.Main` I'll set `moreGameButtonAvailable` before launching, so the button is offered. I'll add two taps 0.2s apart in the Game scene and report which requests they caused, so the demo shows the double-tap guard.